The map rendering code for the XY chart is inconsistent about how a map feature is turned off. Depending on the place, the "not shown" state is spelled None, DontShow, NoLines or No, and several map members that the renderer reads (the panning shift and the item under the mouse) have names that say nothing about what they hold. The map type now uses one consistent "Off" value for every such switch and clear member names, and the renderer must follow it so that it builds and behaves as before. Maps, region fills, rivers, roads, panning and mouse-over highlighting should all work as they do today.

The renderer reads several members of the Map object directly. When it reuses cached region geometry during a pan, it shifts the cached lines, the fills, the fill bounds and the DrawMin/DrawMax extents by map.rbosu and map.rbosv. The mouse-over highlight routine rbjvo checks map.rbosm, tests whether it is a Region or a Line, and casts it. Visibility decisions compare against Map.DrawStyle.DontShow for region fills and for river and road lines, and the three entry points that gate map drawing compare m_mapType against Map.MapType.None.

The map type has been reworked so that every "feature disabled" state is a single Off value, and the opaque fields now have descriptive names: the pixel shift for panning becomes m_iPanningAmountX and m_iPanningAmountY, and the highlighted item becomes m_mouseOverItem. Other parts of the chart are already moving to these names, such as the code that loads the map, collects cities and sets the view bounds, and the code that hit-tests the mouse. This renderer still uses the old spellings, so it would no longer line up with the map type. The fix here is mechanical: point every reference at the new names with the same meaning.

I could keep the old enum members as aliases of Off, or add properties with the old field names that forward to the new ones. That would leave two names for the same state, and the old names, DontShow next to NoLines next to None, are exactly the inconsistency being removed. A straight rename in each call site keeps one vocabulary. I am only renaming here. The panning path still casts the shift to Single where it did before. The fill rebuild condition still ORs the missing-array check into bUpdateRegion. The Options branch for rivers and roads stays as it is.

Some things need care. The Map.DrawStyle.Options comparison is not part of the rename and must keep working, so the enum rework should have left that member alone. I need to confirm that. map.rbosp, the layer index passed to rbjvr for the highlighted region, is not renamed in this pass, so it has to still exist under that name. The MapType.Off checks appear at two early returns and in the flag that decides whether layers are drawn around the X-axis content. All three need the same replacement, or one path would still compile against a stale name or test the wrong state. If the renamed panning members are integers, as the name suggests, adding them to the float DrawMin/DrawMax extents and passing them to Translate should behave as before. I still need to check their declared type.

Outside this file, every other reader of the old names has to move too. That includes the city type check, the view fit code that reads the map's bounds, and the hit test. The hit test also changes what its condition tests, no longer checking the data-visualization type, and that deserves its own review. I should search the project for any remaining DontShow, NoLines or MapType.None uses, and for rbosu, rbosv and rbosm, so nothing is left behind.

A test should pan a map with cached regions and a nonzero pan. It should check that the region's DrawMinX/DrawMaxX and DrawMinY/DrawMaxY move by exactly the panning amounts and that the region is still reported as drawn. It should also confirm that a map whose type is Off draws nothing. A region layer with its draw style set to Off should build no fill, and river and road layers set to Off should draw no lines. Hovering over a region and over a line should still draw the highlight, using the simple-highlight color when blinking is off.